The SAT status validation code still tags its error logging with the old error log category, while the rest of the business layer is moving to a single general log category. Its four exception handlers should write to that same category, so SAT status failures show up with the other logged failures and the code keeps building as the logging types are reworked.

Today each of the four catch blocks in the SAT status validation class calls LoggerService.LogError with the text "Error en validar el estatus SAT | " plus ex.Message, and passes TipoLog.ERROR. In the related classes, LogInfo calls also pass TipoLog.ERROR, so the TipoLog argument seems to pick a log channel or destination, not a severity; the method name already carries the severity. Those related classes are switching to TipoLog.LOG_INFO, and the enumerations TipoListado and TipoDatoInformacion are being renamed at the same time. TipoLog.ERROR is probably going away or no longer meant to be used. I only swap the enum argument in each call. I leave the method choice, the message text, and the flow alone: the exception is still swallowed, and in the last two methods `meta` is still returned afterward.

Anything else in the project that still passes TipoLog.ERROR needs a look so the build and the logging stay consistent. A test should force each path to throw and check that LogError gets the unchanged message prefix together with TipoLog.LOG_INFO.